Several polygon operations give wrong geometry or crash. When more than two subdivision points go into one polygon, later points land at the wrong positions. Nearly collinear shared edges are not detected as coincident. A hole check keeps only the last hole's verdict. Holes are applied to every piece of a split polygon. Extracting unshared edges throws when no edge is shared. Cutting a room out of an overlapping balcony is wrong when the balcony is the larger shape. Each of these should give correct geometry, because they corrupt floor-plan meshes.

The subdivision step inserts new vertices into `_subdivides[poly]` segment by segment. It shifts a later index by `preLength` when the segment comes after the previous one. But `preLength` is overwritten with the count of the latest insertion, so after two or more insertions the offset only reflects the last one. The trial copy `temp1`, which decides whether to reverse the points, is also built at the raw `item.p1.index` with no offset at all. So the winding check can run on a polygon with points in the wrong place. I will make `preLength` accumulate and give the trial insertion the same shift as the real one, so both lists agree. A test should insert three groups into one polygon and check that each group sits right after its segment's start vertex.

In `FindCoincidentLine`, `deviation` is declared but never read. The test needs `d1 == 0 && d2 == 0`, which floating-point feet of perpendiculars almost never meet. So real shared walls are missed. I will compare both distances against `deviation`. I am keeping the constant 5000 as it is, but whether that scale suits the coordinate units still needs a look. A test should feed two segments offset by a tiny amount and expect a match.

In the hole classification loop, `isOutside` is reassigned on every pass, so only the last hole counts. `isInside` is never set in that loop, so the later `isOutside && !isInside` check cannot see mixed cases. I will keep the existing mapping, where an arc of 360 sets `isOutside`. Any other result will now set `isInside`, and neither flag is ever cleared. The log will print the per-hole result. A test with one hole of each kind should no longer report purely outside.

When triangulating the pieces in `pss1`, every piece gets the full `hole` list. A hole belongs to one outline, so other pieces get bogus bridges. I will give the holes only to `pss1[0]` and an empty list to the rest. This is probably the main outline, but that assumption should be checked where `pss1` is built. `CombineHoles` must get the same list. The indices from `TriangulateIndex` refer to the combined vertex array, so any mismatch would scramble the triangles.

The unshared-edge rebuild takes the wrap-around branch whenever the first and last flags are 0. It then uses `IndexOf(1)`, which is -1 when nothing is shared, and that throws. Adding `flagList.Contains(1)` to the condition sends the all-unshared case to the else branch, which per its intent takes every edge. A test should pass a polygon with no shared edges and expect all its edges back.

For an overlapping balcony, `solutions[0][0]` comes from `GetPolysRelation`, which subtracts the larger polygon from the smaller. So it is only the balcony minus the room when the balcony is the smaller one. Rather than reorder that shared helper, which other callers probably rely on, I will call `PolyMinus(_vs, item.vs)` directly and take its first result. I still need to check how `PolyMinus` behaves when the difference is empty or split into several parts, since taking `[0]` assumes at least one result. A test with a balcony larger than the room should give the balcony minus the room.